In the obstacle spawning code, the local that holds the instantiated obstacle is named `m_go`, which looks like a member field. The lane bound is named `tmpLane`, though it is really a count of usable lanes. The spawning code in the traffic manager has the same naming problem. Locals should have names that read as locals and say what they hold, without any change in behaviour.

Right now the obstacle respawn instantiates `m_obstaclePrefab` into a local called `m_go`. The `m_` prefix is what this codebase uses for fields, so a reader can easily take it for persistent state. The lane limit is stored in `tmpLane`, which is 4 minus 1 when `m_missionControl.m_winCriterion` is `eWinCriterion.lastDrive`. It is then passed as the exclusive upper bound to `Random.Range`. That makes it a lane count, not a lane. I'm renaming them to `go` and `laneCount`. The arithmetic, the `SetLane(..., true)` call and the `m_id = -1` assignment stay exactly as they are.

The vehicle spawner in TrafficManager has the same `m_go` local, but there `go` already names the chosen prefab. So that one needs a two-step rename: the prefab variable becomes `prefab`, and the instance takes `go`, in every place it is used (component lookup, name, camera target, parent). Since this is a pure rename, the main risk is a missed reference or shadowing, and the compiler catches those. No new test is needed. Existing play should still show the same lanes, names and camera target.